The battle music sequence misbehaves at its edges. When the last clip in the playlist doesn't loop, the player steps past the end of the list and throws an exception. Calling Stop doesn't reliably stop it either, because a pending timer can still start the next clip. Both cases need to end cleanly.

Today Next increments PlayIndex and calls Play without checking bounds, so after a non-looping final clip Play indexes PlayList out of range. Play also uses StopCoroutine(CheckTime()), which builds a new enumerator and so cancels nothing, and Stop never touches coroutines at all. A running CheckTime therefore keeps going after Stop and calls Next, which plays another clip. I'll have Next play only while PlayIndex < PlayList.Count, so the sequence ends quietly. Play and Stop will both call StopAllCoroutines; no other coroutine on the component needs to survive them. I'm also moving the OnDoneHandler subscription from Awake to OnEnable so it pairs with the unsubscribe in OnDisable, and updating that comment.

The tests load Mission1 and work with Hud/BattleMusic. One removes playlist entry 2 so a non-looping clip ends up last. It waits 4 seconds and checks that no exception is printed and that the Battle clip still played. The other sees Battle play, calls Stop, then checks that "BattleMusic plays" is not printed during the next 3 seconds.